Redeeming a reward today does not enforce that reward type's own rules, and it does not enforce the reward's usage limits: per member, overall, and per day. A member can redeem past any configured cap, and type-specific conditions are skipped. Redemption should refuse these cases with a clear message about which limit was hit.

The file already holds a chain of validators that each return ValidationResult.Success() or a failure. IRedemptionValidator takes a RedemptionValidationContext, so each rule can be one small class. I need two more rules. The first defers to the reward type's strategy. I look up the strategy through RedemptionStrategyRegistry.Resolve using Reward.RewardType and call its Validate on the inner RedemptionContext. I could add a fallback that passes unknown types, but that would let a misconfigured reward redeem with no checks. So Resolve throwing is the behaviour I want, and a comment should say so.

The second rule checks usage limits. Each limit is nullable, and a null limit means no cap. The counts in the context are prior uses, so the comparison is >=: a count equal to the limit blocks the next redemption. I check per-member first, then global, then per-day, and return on the first failure. Tests should show that count == limit fails and count == limit − 1 passes, that null limits never fail, and that an unknown type throws. Whoever fills the counts and registers these validators in the pipeline probably needs checking too.